In the PDF file list, pressing Enter or clicking the copy-path button crashes the form when there is no current row, or when the current row has no file path in its first cell (for example the empty new row). In these cases both actions should do nothing: no file opens and the clipboard stays as it was.

Right now dgArchivos_KeyDown only checks for Keys.Return. It then reads dgArchivos.CurrentRow.Index and calls ToString on the value of the first cell. btCopiarRutaPdf_Click does the same with no check at all. If CurrentCell is null, CurrentRow is null and we get a NullReferenceException. If the current row is the grid's blank new row, Cells[0].Value is null and ToString throws. So the cause is unguarded dereferencing. I'll guard both handlers on CurrentRow being non-null and Cells[0].Value being non-null, and otherwise do nothing.

Keeping the original row-index lookup inside the guard is enough. I won't add user feedback or disable the button, because silently ignoring the action matches the wanted outcome. Probably an empty-string value could still reach Process.Start, but that is outside this fix.

A test should drive both handlers with CurrentCell set to null and then to the new row's first cell. It should assert that nothing throws and that the clipboard keeps its earlier text.